List cells ignore text colour. The parent can already set a cell's background and bar colours, but text is always drawn in whatever colour the device context last held. Cell text should use the cell's own colour, the hot colour for the hot row, and white for a selected row in a focused list.

Today the cell painter `a(bm0*, int, int, et3*)` gets the cell's block (the parent may change it with 3003), fills the background, draws the bar, moves the rect in by 4 and draws the text in the cell's format. It never sets a text colour, so the text inherits whatever colour the DC last held. A colour the parent puts in the block through the 3003 callback is ignored, and hot or selected rows look like every other row.

I'll set the DC text colour just before the text is drawn. I'll take it from the existing item-colour helper, `a(list, item, false, false)`, and not read the block's field directly. That helper probably already handles the hot-row and focused-selection cases, so the list keeps one rule for state colours. When a cell sets no colour, the result should stay 0. The test should check the DC text colour after each draw: the parent's colour in column 0, 0 in column 1, the hot colour after LVM_SETHOTITEM, and white for a selected row once the list has focus.